Forms produced by the form designer throw an exception whenever their version owner ID property is read while the EHR gate has no composition loaded, even though a session ticket is present. Reading it this way is normal, for example when a form opens before any composition exists, so it should not crash. When there is no current composition, the property should return an empty string, the same result it already gives when there is no session ticket. Forms that do have a composition should keep returning that composition's ObjectId value.

The generator builds the getter for the property named by VERSION_OWNER_ID_PROPERTY_NAME out of CodeDom statements. Under the session-ticket check it declares a local contextComposition. It gets that local by casting Current from this.BindingContext indexed with the context binding source. Then it returns contextComposition.ObjectId.Value. When the gate has no composition, the currency manager's Current throws, so the getter fails before the cast. Even if it did not throw, a null composition would break the ObjectId.Value dereference.

I'll read Current from the binding source itself, the member named by CONTEXT_BINDING_SOURCE_NAME. Its Current is probably null when the list is empty, where the currency manager throws. That avoids catching exceptions in generated code. I'll also wrap the return in a CodeConditionStatement that checks contextComposition for inequality with null. The code already ends with a fall-through that returns string.Empty when there is no session ticket, so a null composition can use that same path. I'll update the comment on it, and add a short note on why the binding source is used instead of BindingContext.

Some things still need a look. The binding source and the currency manager should report the same position once data exists, so normal forms don't change their result. I also need to confirm the fall-through really follows the ticket condition. A test should generate a form, give it a session ticket and an empty binding source, and assert the getter returns string.Empty without throwing. A second case with one composition should return its ObjectId.Value.